The UI tests for the main form leave two behaviours unchecked. Nobody verifies that dragging the custom title bar moves the window by the cursor's offset. Nobody verifies that the website link on the fourth tab changes colour on hover and restores it on leave. Both are visible to users and could silently regress. The tests should cover them alongside the existing minimise/close and link-click checks.

Today the title bar test clicks the "_" child and asserts that the form's Opacity goes to 0 and its Top moves to -form.Height. The link test only clicks frost_Label6 and checks the opened URL. Dragging and hover feedback are real behaviours of Frost_TitleBar and Frost_Label that nothing exercises. I'm folding the drag check into the existing title bar test and renaming it to TitleBarDragsMinimisesAndCloses. The drag has to happen before the minimise, because minimising moves the form off-screen and would spoil the position math.

To drive the drag I record form.Location, set Cursor.Position over the bar, and invoke OnMouseDown through Ui.Call with a left-button MouseEventArgs. Then I move the cursor by (30, 40) and invoke OnMouseMove. I set the real cursor because the bar probably works from Cursor.Position, not the event coordinates. I also pass matching event coordinates so either approach lines up. It still needs a look whether setting Cursor.Position is reliable in the test environment. The assertion pins the form at start plus (30, 40). For the link I call OnMouseEnter and expect Color.Blue, then OnMouseLeave and expect Color.DodgerBlue, then click as before. Those colours are what I believe the label uses, which I should confirm.